The field-name edit dialog for external data variables breaks when every one of the 32 slots of a type is taken. Opening it, whether to edit a name that already holds one of those slots or to add a new one, fails while the dialog loads. Editing an existing name in a full type should work and keep the slot it already has. Adding a new name when no slot is free should not crash: pressing OK should leave the dialog open. The hex variable control also needs test coverage showing it accepts a valid hex value and rejects an invalid one.

When the dialog loads, ExternalDataVariableEdit fills indexComboBox with the free slot numbers for the chosen type and then sets SelectedIndex to 0 without checking anything. The comment above that line already admits it assumes at least one free slot. With all 32 taken, the list can be empty, and setting SelectedIndex to 0 on an empty combo throws during load. In edit mode the edited name's own slot probably ends up in the list, so that case should survive once the load is fixed. I want to confirm this with a test rather than assume it.

The smallest fix is to select the first entry only when indexComboBox.Items.Count is greater than zero. The dialog could instead refuse to open, or show a message box, when the type is full. But editing a name in a full type is a normal thing to do, and nothing in the code asks for a message here. So I let the dialog open with an empty list. That moves the failure to OKbtn_Click, which runs Convert.ToInt32 on the combo's text. The combo is a DropDownList, so with nothing selected that text is empty and the parse would throw. I return early when SelectedIndex is below zero. DialogResult is then never set and the dialog stays open. I update the comment there to say this.

The test needs to fill all 32 static slots, open an edit dialog for a static name at index 5, and call Show so Load really runs. Load exceptions may reach Application.ThreadException instead of the test, so I hook that handler, record what comes through, assert nothing arrived, and unhook it in a finally block. For the edit case I assert that the combo holds exactly "5" and shows it, and that OK gives DialogResult.OK with Index 5 and IsStatic still true. Then I open the dialog for a new name with the same full list and check that OK leaves DialogResult at None.

In the same file I add a small test for VariableControl with VariableType.Hex. It checks that "1F" validates without any message box and comes back from GetDefaultValue. It then checks that "1G" fails ValidateAndSave, using ModalBoxCloser to catch any message boxes.